The mesh request processing filters authorized layers by catalog item type using an older, fine-grained mesh datasource value. Since the catalog's spatial item types are being consolidated, mesh layers should be recognized by the general mesh type, so that every mesh catalog item is listed again.

At present the mesh handler stores all authorized layers in AuthorizedLayers and then keeps only those whose CatalogItem.IsTypeOf matches SpatialItemType.DATASOURCE_MESH_SM. Other layers are dropped without any message. The other request-processing code is moving to the consolidated names: the request parameters select SpatialItemType.Mesh for mesh requests, and the mesh parameters validate against LayerType.Mesh. So this filter should test against SpatialItemType.Mesh to stay in line with how layers are fetched. Otherwise mesh layers could pass the fetch step and then be filtered out here.

Using IsTypeOf instead of an equality check probably still matters. Mesh could be a group flag, and the new Mesh_22G and Mesh_23G bits may fall under it. That still needs a check in the enum. A test should confirm that a mesh layer of each mesh subtype stays in the list, that a non-mesh authorized layer is still dropped silently, and that AuthorizedLayers still holds the unfiltered list.